The yellow DARF warning strip at the top of the main window looks off: the "Abrir agenda de DARF" and "Fechar" links do not sit on the same line as the bold "DARF a pagar — …" message next to them. The strip should read as one tidy row, with both links lined up with the message, because it is the first thing users see when a DARF is due or overdue.

In JanelaPrincipal the strip is a 40-pixel Panel docked to the top with padding 14, 0, 8, 0. Inside it, two LinkLabels are docked right (60 and 170 wide) and the message Label fills the rest. The links try to centre themselves vertically with TextAlign MiddleRight, while the message uses MiddleLeft in the bold UiTheme.Negrito font. The links use the default font and the message is bold, so each one centres its own text in the full 40-pixel height. The row probably looks uneven because of this, and how LinkLabel places its link text under TextAlign in a docked 40-pixel slot may also differ from how a plain Label does.

I don't want to keep tuning per-control alignment, or wrap the row in a TableLayoutPanel. My fix is to move the vertical placement onto the panel. I give faixa a top padding of 12, which pushes every docked child down, and I drop TextAlign from both links so they take the default top-left placement under that padding. The message keeps MiddleLeft inside the shorter area that is left, which brings its text close to the links' line. The widths, the 40 height and the link handlers stay as they are. One edge case to check is a long list of DARFs: the message has to still ellipsize and not spill under the links. A test should pin that the strip stays 40 high and that both links are still clickable.